The tutorial tests cover the main menu and the earlier tutorial chapters, but nothing checks what a new player sees on their first highway mission or on the result screen that follows it. That flow includes picking tilt or button controls, the steering, block, zombie, nitro and fire hints, the star and lottery explanation, and the lottery's spin, claim and "buy more" prompts. Any of these can break without notice. I want tests that play through that flow as a fresh player would. They should confirm each step appears in order, that the control choice is saved, and that the steps are marked done.

The test class already has a `launch` helper that boots the game from a data folder, with an optional setup action. It also has a test that holds `btFire` in a loop until a set of hints are all `done`. There is nothing for the highway mode, and nothing for the result and lottery screens. Those screens are the next thing a new player meets after the earlier chapter, so the gap is real. The `TutorialController` already tracks the current step as `currentTutotialData` and the state as `TUTORIAL_SHOW` or `TUTORIAL_ING`. It also records the button it is waiting for (`currentBt`, `currentBt2`) and the operation type. That is enough to drive the game through a step without writing out every tap by hand.

I will write two helpers. The first answers whatever the current step asks for. It waits out the show phase, then acts on the operation type: a screen touch, a tap on the expected button or buttons, or a tilt one way, then the other, then level. The `OTHER` type is only handled for `H_CHOOSE_CONTROL`, where it picks the button control. In every case it then waits briefly. The second helper starts a new player's first highway mission. It sets `GameData.unlockedMission = 1`, taps story mode, touches the chapter entry, waits, and asserts that level 4 is loaded. I could script each hint by hand. But the highway hints come from gameplay timing, so their order can shift. Answering whatever is shown until all the hints are done is more robust than that.

The first test walks the opening steps explicitly, because their order matters. It goes through `H_WELCOM`, then `H_CHOOSE_CONTROL`, where it picks tilt, then `H_PRESS_TO_START` and `H_TILT`. It checks that `isPauseGameProgress` is set while `H_TILT` waits for input and is cleared once the tilt is answered. Then it loops with a bound of 200 until the zombie bonus, block, zombie attack, speed up and fire hints are all done. It also checks that `H_LEFT_RIGHT_BUTTON` never fires, since the player chose tilt. It then waits for `UIGameComplete`. Finally it relaunches from the same data folder and checks that the tilt choice and the finished hint were saved with the result, not just held in memory.

The second test goes on to `GAME_COMPLETE` and asserts the "Each TASK completed" text is on screen. Next comes `GET_THREE_STARS_LOTTERY`. Here I tap `btRetry` on purpose to pin down that only the lottery button is live during that step. After that it checks `UILottery` opens on `LOTTERY_ENTER`, then reaches `LOTTERY_SLIDE_ROTATE`. It spins by dragging and waits, bounded, for `LOTTERY_CLAIM`. Once the claim is done, it uses up `remainRotateTableCount` with spin-and-claim cycles. At that point `LOTTERY_NEED_NOCE_MORE` should show, along with the "Opportunities have been used up" text. Answering that step should mark it done.

The edge cases are mostly about timing. The spin needs time to settle, hence the longer waits. If a step never shows, the loops would hang, so every loop has a bound except the spin loop, which ends on the game's own count. The touch coordinates I use depend on the screen layout. If the layout changes, the test fails at the level check or the step check, not silently.

No game code needs to change; this is test coverage only. The `step()`, `done()` and `current()` helpers probably already exist in this class, since the current fire-hint test calls `done`. I still need to confirm `Drag` and `Tilt` exist on `Driver` with the signatures I am using.